Several scripts use throwaway or cryptic local and field names: temp, tempObj, k, bSr, bSr0, sqr_pos, timeLife0. This makes the level-selection, enemy-movement and tower-placement logic harder to read and maintain. These names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In LevelsSignLoader, the loop over the first five children fetches each ChooseLevelMainButton into a local called temp. It then checks, for each stage, whether star child 1 or 2 is active. The name says nothing about what the object is, and ChooseLevelMainButton has the same pattern when it clears isChoose across its siblings. I'm renaming it to levelButton in both places so the two loops read the same way. Renaming fits better than extracting a shared helper here, because the loop bodies do different things.

This is purely a rename, so the conditions, bounds and continue logic stay untouched. The same pass covers the other scripts: k becomes nextPoint, bSr and bSr0 become radiusRenderer and boundRenderer, sqr_pos becomes touchPos, tempObj becomes air, and timeLife0 becomes timeLife. Any remaining references in files I haven't touched still need a check. Nothing new needs a test. Compiling the project and running existing play-throughs should show identical behaviour.